Reading on the SX4 event data tab has no automated coverage. Nothing checks that the standard event log, the alarm register and the tamper register are read from a meter, or that the codes and bits they return are turned into readable names from the event reading config (EventReadingConfigSX4.csv). A regression there could show raw numbers, wrong names or the wrong category without anything failing. I want an end-to-end check against a simulated meter that reads all three, confirms the reading completes, and confirms what the All page shows for events, alarms and tamper.

The existing tests in this class start a MeterStandInProcess from a text description of meter objects. They log in, build a reading screen from a template of items, tick options on a tab, run Read, and compare the status lines and grid rows as strings. The profile tests so far only use a clock and an energy register. Nothing exercises SC2123_EventDataSX4, so the path that decodes event codes and alarm and tamper bits and looks their names up in EventReadingConfigSX4.csv is untested.

I add a meter description, Events, alongside Identity. It has a class 7 profile at 0.0.99.98.4.255 whose capture objects are the clock and an event code, with two buffer entries: code 1 at 10:00 and code 3 at 11:30. It also has a class 1 alarm register at 0.0.97.98.0.255 holding u32:8 and a class 1 tamper register at 0.0.96.56.2.255 holding u16:16. The template lists these under the "Event Data SX4" group next to the meter clock. On the tab I enable event reading, the standard event log with search-all, alarm and tamper, using the same fields the UI binds. This is the route a user takes, rather than calling the decoding code directly, and it keeps the test consistent with its neighbours.

The All page holds one grid, and its rdoAlarm and rdoTamper radio buttons choose which category it shows. Rather than depend on the name of the grid control, I locate the single GridControl under xtraTabPage_All through a small recursive Descendants helper. I capture its rows once for the default view and once after checking each radio button. In the default view the events come newest first, so code 3 "Power failure" is listed before code 1 "Voltage sag". The event timestamps use a four-digit year, unlike the two-digit year in the profile tests above. The alarm row should name "Clock invalid" for the value 8, and the tamper row should name "Terminal cover open" for the value 16.

The test pins down four things: reading finishes with "Reading completed.", events come out in reverse order with their names from the CSV, alarm bits resolve to their names, and tamper bits do too. I assert the exact row strings, because the column layout is part of what the tab shows. If the CSV wording changes, this test changing with it is acceptable.